Promo codes and seasonal call-to-action prompts need somewhere to keep player state. Without it the game can't remember which seasonal offers it has already prompted for, or which special codes were redeemed. There is also no way to show a newly gained pickaxe and make it the active one.

Right now the static GameData class ends with the updateRequired flag. It has no field for which call-to-action offers the player has already seen, and none for special promo codes. The new promo-code class, AMPCodes, has to record redeemed special codes somewhere. It adds the trimmed, lower-cased key to GameData.SpecialAMPCodesRedeemed, and only if that key is not already there. So I'm adding two static string lists to GameData: CTAEventIdsSeen and SpecialAMPCodesRedeemed. Both start empty so there's never a null list. Whether they get saved and loaded with the rest of the data still needs a look.

I'm also adding PickaxeSpinInAnimation as a thin wrapper. For now it only calls PickaxeController.SwitchPickaxe, which gives callers one name to use now and room to add a real animation later. Tests should check three things. Redeeming a special code twice stores it only once, in lower case. The lists are empty by default. The helper actually switches the active pickaxe.